The query that gathers unarchived one-off articles refers to the article type through its full WaWi.Artikel.Artikelstamm path, while the surrounding code sits inside the WaWi namespace and probably resolves Artikelstamm directly. The reference should use the shorter form so it reads like the rest of the file and stays consistent, with no change to the SQL generated or to the archiving behaviour.

Today einmalartikelSql is built by concatenating the integer value of WaWi.Artikel.Artikelstamm.ArtikelTyp.EinmalArtikel into a select over EinkaufBeleg, its positions, Varianten and Basisartikel, restricted to b.bArchiv=0. The fully qualified name is long. It also differs from how the type is probably referenced elsewhere in this file, where Artikelstamm is likely already reachable through a using directive for WaWi.Artikel. I want to shorten it to Artikelstamm.ArtikelTyp.EinmalArtikel. The cast to int and the rest of the string stay exactly as they are, so the emitted SQL text and the IDs collected before the transaction starts should not change.

The one thing I have to confirm is that the short name resolves to the same type. Inside namespace WaWi.Belege.WaWiEinrichtung, a type or namespace named Artikelstamm in WaWi.Belege or WaWi.Belege.WaWiEinrichtung would shadow the intended one and bind to something else. That case probably gives a compile error rather than a silent change, but I still need to check the using directives and look for any such collision. No other code needs to change. There is no new behaviour to test; a build plus an existing archive run that confirms the same one-off articles are still picked up is enough.